Calling Vectorize on the 3D view with a null instance, or with a list that holds a null, currently throws. Callers then have to filter nulls themselves before every call. Vectorize should accept these inputs without throwing, so that null entries simply do nothing.

Today the test View3dShowsInstancesAndRefusesNull checks two things. It checks that vectorize, select and zoom on a BcadView3D write their lines to session.Output. It also uses Assert.ThrowsAny to require that view.Vectorize((STEPInstance)null) and view.Vectorize(new List<STEPInstance> { project, null }) throw. I want Vectorize to be tolerant instead, probably by skipping nulls. That means the throwing behaviour in the view implementation has to change. That code lives elsewhere and still needs a look to see where the exception comes from, whether an explicit guard or a dereference.

In the test I drop both ThrowsAny assertions and rename the method to View3dShowsInstances. I keep the existing output check unchanged so the normal path stays pinned. Ideally a test would also confirm that a null entry produces no output and that the non-null entries in a mixed list are still vectorized. I should decide whether to add that assertion once the view's new null handling is in place.